When I create a new country in the País registration screen, I cannot enter its code. The code field is a read-only generated code, and the country gets saved without a user-chosen identifier. Country codes are fixed, known numbers, so the user should type the code when creating a country, and it should stay fixed once saved. Saving without a code should be refused.

Today FormPaisNovo always builds txtPaisId with Codigo(). LimparCampos sets it to 0. PopularEntidade copies only Nome and Sigla, so PaisId is never taken from the screen. Validar checks only the name, and focus starts on txtNome. That fits an auto-generated key. But a country's code is meaningful and entered by hand, so it has to be editable on creation and written into the entity.

In Incluir mode I'll build the field with Texto(5). In edit mode I'll keep Codigo() so a saved code can't be changed. PrimeiroCampo will point at txtPaisId when including and at txtNome otherwise. PopularEntidade will set e.PaisId from txtPaisId.EditValue.ToIntOrZero(). LimparCampos will clear the field to null, not 0, so a new record starts blank instead of showing a fake zero. Validar will require a code greater than zero before the name check, because ToIntOrZero turns blank or non-numeric text into 0.

Texto(5) is probably a free-text editor. Non-numeric input then gets rejected by validation rather than blocked at the keyboard, and I accept that.

Duplicate codes are not checked here. Whether the business layer or the database rejects them still needs a look. Tests should cover:
- a blank code fails with "Informe o código.";
- a typed code ends up in PaisId;
- in edit mode, PaisId is written back from the code that is already saved.